Control-mode checks in the curve drawing code compare controlMode against bare numbers (0, 1, 3). Readers cannot tell which mode each branch handles without the trailing comments. The branches should name the voltage, current and power loops directly, matching how the rest of the tool identifies control modes, so the code stays readable and consistent.

The curve builder picks its point layout by comparing controlMode to literal integers. 0 is Vo mode, 1 is BEMF mode, and 3 is Pc mode. Only the comments say which is which. The same mode codes appear across the tool as literals in many forms: 0, 0x00, 3 and so on. That makes it easy for one branch to drift out of step with the mode list. I am replacing the literals with the shared named control-mode constants Voltage_LOOP, Current_LOOP and Power_LOOP. The efuse packing, label and limit-entry code get the same treatment, and they also use Speed_LOOP. I am not adding a local enum, so that every file names modes the same way.

The constants must keep the current values (Voltage 0, Current 1, Speed 2, Power 3). If they do, behaviour does not change. I need to check that they are reachable here, probably through a static import of the API class, and that their type compares cleanly with controlMode. A test should pin down that each mode still produces the same curve points and Y-axis limits as before.